Opening an old display-setting file (one without a version line) that cannot be read properly should not break the Display Setting dialog. Examples are a file that names an entry twice, or one whose sections are out of order. The user should get a single notice, the dialog should stay open, and the options already on screen, including unsaved edits, should be kept.

Today `OpenOldVersion` builds `_dicDisplaySetting` by calling `MakeColorFileDictionary(ref _dicDisplaySetting, input, true)` before its `try` block starts. Only the table walk over `DISP_ID.INSTANCE` is protected. If building the dictionary throws, that exception never reaches the handler. A file with `Ruler` listed twice under `[View Display]` is the likely trigger, probably a duplicate-key failure when the entry is added to the `Dictionary`. I could make `MakeColorFileDictionary` tolerate repeats, but that would silently pick one value from a file that is ambiguous. It may also change behaviour for its other callers, which I still need to check. The smaller and more honest fix is to move the call inside the existing `try`, so every failure on an old file goes through the same reporting path.

I still need to confirm that the catch shows one message and returns before anything is written into `data` or the grids. The out-of-order file probably already fails inside the `try`, but it is worth pinning too. The test types "20" into the Node Display grid, then opens each bad file. For each file it expects `ChooseFile` to return 1, the dialog to stay visible and the cell to still read "20". It then cancels and deletes the temp directory.